The data list in the PDF reports does not lay out as intended. Its rows should each be 7.8 points high so that 90 rows a column fit on one A4 page. Today the list, when wrapped in its frame, can come out at the wrong height, because the row heights do not reflect what the cells actually hold. The type is also smaller than the row allows. Long recordings therefore spill onto extra pages or look cramped. Separately, the new graph needs to draw each record's curve in the same colour the comparison reports use for that record.

Data-list values are built by createDataListContentPhrase. Today it uses 6-point type in a Phrase with an explicit leading of DataListLeading (6.6) times FontAdjustParameter. The callers add no top padding and 1.2 points at the bottom, and the intent is a 7.8-point row. Scaling the leading by FontAdjustParameter probably does not line up with how the font itself is sized, and the gap between 6-point type and a 6.6-point line is wasted space. I'd rather let the line be as high as the type. So I set DataListFontSize to 6.6, drop the separate leading constant, and build the Phrase from content and font alone. With that, 6.6 plus 1.2 gives 7.8, and the text uses the whole line. Highlighted values stay bold red, and null content still becomes "".

The bigger cause is iText's height caching. A row's height is fixed when TotalWidth is set, or when the row is added to a table that already has one. The data list sets TotalWidth first and only afterwards puts its columns into the rows, so the cached heights describe empty cells. When the table is wrapped in its frame, those stale heights carry through.

I could make every caller reorder its work so TotalWidth is set last. That spreads a subtle rule across call sites, though. Instead, in the frame builder, inside the existing branch where content.TotalWidth > 0, I call content.CalculateHeights(true) before copying TotalWidth onto the frame. Tables without a total width take the other branch and are not touched. Some callers set TotalWidth and then write the table straight out with WriteSelectedRows without going through the frame. For those I document the rule on createTable: fill the first row, then call CalculateHeights(true) first. Those call sites still need a look to see whether any of them does this today. While editing that comment, I also correct "one column a width" to "one column per width".

For the graph, RecordColours is private, so nothing outside this class can read it. I'm making it internal and saying in its comment why: so the graph can draw each record's curve in its colour. The graph class keeps its own copy of the series for now, and its comment names this array as the one it matches. The two lists must not drift apart.

A test should pin down two things. First, a data list of 90 rows in one column fits on a single A4 page. Second, after framing, the frame's height equals the sum of rows measured with their actual content. It should also check that a highlighted value renders bold red at the same row height as a normal one.